The test suite repeats its setup in every test class. Each one builds its own temporary program database, fills GlobalState the way the application's startup leaves it, and clears it again afterwards. The copies have already started to differ, and some of them skip resetting PageViewForm or ProcessingFlag. Tests that raise a form's protected events by reflection also have to unwrap TargetInvocationException by hand. I want one shared starting state that every test class uses the same way, and event raising that shows the handler's own exception. The jobs should start alike, and each test's failure should read plainly.

Right now MainWindowTests owns the ProgramDatabase class and the assembly-level CollectionBehavior attribute. It implements IDisposable, and its constructor sets PdfFilePath, ScanDocument, DocumentIndex, PageViewForm and ProcessingFlag. PageViewTests and ImageEditorTests each carry a close copy of that constructor, but PageViewTests leaves out ProcessingFlag, and ImageEditorTests leaves out both PageViewForm and ProcessingFlag. GlobalState is shared, so one of those classes can start with whatever an earlier test left behind. That is the real defect behind the duplication.

I'll move ProgramDatabase and the parallelization attribute into a shared file. Next to them goes a MustInherit base class, OnProgramDatabase, whose constructor does the full reset and whose overridable Dispose clears ScanDocument and deletes the database. MainWindowTests then just inherits it. PageViewTests and ImageEditorTests override Dispose, dispose their own forms first, and then call MyBase.Dispose. I chose a base class over an xUnit class fixture because xUnit builds a new instance for each test. A fixture is shared across a class's tests, and that would break the fresh-database-per-test isolation these tests rely on.

For the events, the current frmPageView load test invokes Form.OnLoad through MethodInfo. It asserts a TargetInvocationException and then checks that the inner exception is a NullReferenceException. ImageEditorTests and PageViewTests do the same kind of thing for mouse events and clicks. A shared Raise helper should rethrow the inner exception unchanged, probably with ExceptionDispatchInfo so the stack trace survives. The test can then assert NullReferenceException directly. The helper must pick the overload by the argument type, because mouse handlers take MouseEventArgs. It also has to be looked up on the target's runtime type, not on Form.

The existing MainWindowTests assertions should keep passing unchanged: the load still fails with a NullReferenceException, lbLang still matches the UI language, and CurrentThumbnail.dt is still set. I'll check that Imports of System.Reflection are still needed where Export uses reflection. Assembly-wide serial execution stays, since everything still writes to GlobalState.